The message severity used by the IFC import code doesn't follow the project's .NET naming style. Every importer reports parse problems as `Messages.Type.WARNING`, an all-caps enum member that stands out among PascalCase identifiers. I want the severity to be spelled `Messages.Type.Warning` everywhere it is used, including the relationship importer for IfcRelCoversSpaces. The whole solution should still build. Parse failures must still be reported as warnings with the same text, and the same fallbacks must still apply. Code that consumes the messages should not notice any difference apart from the name.

In the IfcRelCoversSpaces reader, each attribute is parsed with `ImportIO.TryFromIfcString`. The attributes are owner history, name, description, relating space and related coverings. When a parse fails, the reader sets `success` to false and reports a message through `Messages.Handle` with the severity `Messages.Type.WARNING`. The message follows the pattern "IfcRelCoversSpaces <id> : Cannot parse <type> from <data>". The attribute then gets a fallback. Single references become `IfcId.Null`, and the related coverings become `ImportIO.EmptyIfcIdCollection`, so readers can enumerate it without a null check.

The only thing I want to change is the name of the severity member. It becomes `Warning`, the PascalCase form the rest of the codebase uses. The same call pattern appears in many importers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. Some of them write the qualified `Obtevia.Messages.Type`. Once the member is renamed, every one of those call sites has to follow or the build breaks. So this file is one of many that get the same mechanical edit.

I could keep `WARNING` as an obsolete alias that points at `Warning` and migrate callers gradually. I'd rather not. Callers would then carry two spellings of the same severity, and the point of the change is a single consistent name. The call sites are uniform and easy to update in one pass, so a clean rename is simpler than keeping an alias.

Some things need a look before I finish:
- The other members of `Messages.Type`, such as an error level, probably have the same all-caps problem. I need to decide whether to rename them now, so the enum isn't left with mixed styles.
- Anything that turns the enum into text, like a log sink printing the severity, would change its output from "WARNING" to "Warning". I'll check whether a log format or test relies on that.
- Any switch or dictionary keyed on the old member must be updated as well.

Otherwise the behaviour in this reader should stay exactly as it is. The message strings, the `success` flag and the fallback entries are all unchanged.

For tests, I want a malformed IfcRelCoversSpaces record, and one for another entity type, to still produce a message with the warning severity and the same text. The reader must still return false for success. The related coverings must fall back to the shared empty collection rather than null, and single references must fall back to `IfcId.Null`. A full build of the solution confirms that no call site still uses the old spelling.